The fiscal registration conversion in the ATOL-via-service driver builds its request and reads its reply through its own local device-info, TLV-document and agent-sign types. The main ATOL serialization models and the core enum already describe the same data. Keeping two copies lets field names and types drift apart, so a registration built here may not match what the rest of the driver produces and parses. The registration request and result should share the existing models and the core agent-sign enum, so that every form field still reaches the registration payload with the same meaning.

Today the extension method that converts a registration form fills a local device object. It copies the FN number, registration number and serial number from `form.Device` and most flags from `form.Parameters`. It forces the OFD channel to Ethernet and clears the FNS URL when `OfflineMode` is set. It takes the first taxation type and casts `Agents` to a local nullable `AgentSign`, leaving it null when the value is the enum default. The registration document reads its `documentTLV` into another local type. The result class alongside it already needs to point its `device` and `agents` properties at the shared models, so this file has to follow.

I am pointing `DeviceInfo` at `AtolRegistrationInfo` from the serialization models and `DocumentTLV` at the reports response `Receipt` model. These have different property names, so the mapping changes rather than the meaning. The registration number goes to `RegNumber`, Bso to `BSO`, Excise to `Exise` (the spelling is the existing member name, odd as it is), the install place to `PaymentsAddress`, and the FNS URL to `FNSUrl`. I could write an adapter from the local types instead, but that keeps the duplication this is meant to remove. I am also casting `Agents` straight to the core `eAgentSign?` instead of going through a second enum, which removes a conversion that could lose values.

The one real semantic point is `AutoMode`. On the form it is a string, while the shared model expects a boolean, so I am treating any non-empty string as enabled. A whitespace-only string would count as enabled too, and I am accepting that. The offline-mode rule for the FNS URL stays as it is, and so does the null-for-default rule for agents. Properties I leave unchanged, such as Encryption, FfdVersion, Gambling, Insurance, Service and the machine fields, probably match by name on the new model, but that still needs a look. Any leftover usings of the removed local types elsewhere need a look as well.

A test should convert a form with a non-empty and with an empty `AutoMode` and check the resulting boolean. It should check that `FNSUrl` is empty in offline mode and carries the URL otherwise. It should confirm `Agents` is null for the default enum value and set otherwise. Finally it should serialize the request to make sure the JSON keys still match what the service expects, and deserialize a sample `documentTLV` reply into the result.